When a player bowls several overs in a guided match, the runs conceded and wickets taken in earlier overs are counted again at the end of each later over. Each over should add only its own runs and wickets to the player's bowling history.

At the end of an over, when isBowlingThisOver is set, the code adds 6 to BowlingHistory.Ball and adds runGivenLastOver and wicketTakenLastOver to Run and Wicket. It also fires the Out event with wicketTakenLastOver. Nothing resets those two counters afterwards, as the existing comment admits. So a bowler's second over adds the first over's figures again, and the totals compound over a spell. The wicket event is also fired again for wickets already reported.

I will reset both counters to zero right after they are added and the event is fired, inside the same branch, and update the comment to match. I could reset them at the start of each over instead, but the counters' start-of-over behaviour still needs a look. Resetting where they are consumed ties the clearing to the crediting and is easier to reason about. The Ball line stays as it is. A test should bowl two overs with known runs and wickets. It should check that Run and Wicket equal the plain sums, and that the Out event reports only the wickets from the current over.